In the more-hints window, the rate, Facebook share and Twitter share offers can be pressed again and again. Each press grants the hints once more, even though the setting that records the offer as taken is already true. An offer that has been taken should be switched off. It should not be pressable when the window is opened later, and it should become unpressable as soon as it is taken while the window is open. Without this, players can farm unlimited hints from one-time rewards. The command-line player should also be able to press these three offers.

Today the scene builder creates each offer button with Offer. It attaches an OpenURL component and wires Press to the matching mark method: MarkGameAsRated, MarkSharedOnFacebook or MarkSharedOnTwitter. At the end a persistent GiveHints listener goes on each offer, keyed by its TypeMoreHints name. Nothing checks APP_RATED, SHARED_FACEBOOK or SHARED_TWITTER before granting, so every click pays out again. The setting is written but never read back into the button.

I want to reuse the existing components rather than put a check inside GiveHints or the mark methods. That keeps the window declarative and gives the player visible feedback: the button greys out. For each offer I add a MultipeSourceToChangeSelectableInteractable, the component whose name is spelled that way. A ConfigurationToAction compares the setting to "True" and, on a match, calls ChangeInteractableToFalse with the source key "taken". Going through the multi-source component should let other reasons for disabling the button coexist with this one. That covers the window opening, assuming ConfigurationToAction applies on load; I should check that. For a change while the window is open, an UpdateConfigurationOnChange that lists the same type calls LoadAndApplyConfiguration. I put all of this in one helper, TakenOnce, called right after each Press wiring.

The test needs Press in the test base to respect interactable, the way Unity does. Otherwise a disabled button would still fire onClick and the test would prove nothing. The widget test should press Twitter a second time and assert that the hint count has not changed. It should then close and reopen the window and assert that SHARE_ON_TWITTER is not interactable. Because RATE_GAME will now be off, the test must reset APP_RATED to false before checking the paid-app address. The command-line program gains rate, facebook and twitter commands, which print the opened address.